The proxy classes build PowerShell commands with redundant `object` casts, both in null checks such as `(Query as object) != null` and in `AddParameter` calls. This noise makes the command-building code harder to read and inconsistent across cmdlets. It should read plainly while building exactly the same commands.

Here the command builder tests `Query` and `Attributes` with `(Query as object) != null`, while the neighbouring `VserverContext` and `Controller` checks are written plainly. Other proxy classes also cast every argument to `object` before calling `AddParameter`, and that cast is already implied by the conversion to the parameter type. I want to drop these casts throughout the proxies so the checks and calls look alike. The parameters each builder adds should not change. Boxing of nullable values like `ErrorAction` and `ZapiRetryCount` happens the same way with or without the explicit cast.

The one real difference is the null test. The existing comment says the cast bypasses any `==` that `VolumeAttributes` might define. A plain `!=` would use such an overload if it exists, so I still need to check whether `VolumeAttributes`, `AggrAttributes` and `SampleInfo` declare equality operators. If they don't, the rewrite is equivalent. A test should build the command with `Query` and `Attributes` null and non-null, and confirm they are added only when set.